In the menu setup of the work breakdown screen, the code that restores the last chosen view from the local WrenchConfig.xml reads three settings into locals named val, val1 and val2. From those names a reader cannot tell which holds the stored file id, which holds the active view type, and which holds the preview flag. That makes the branching on them easy to misread. The local names should say what each value is, so the restore logic reads clearly. Behaviour must not change.

Right now the block reads FILE_ID, ACTIVE_VIEW and WS_PREVIEW from the TSK_WS_VIEW section of WrenchConfig.xml through Manager.ReadData, putting them into val, val1 and val2. If the stored file id converts to a positive int, it sets iViewFileId, iActiveView and iShowWFPane from the three values. Otherwise it compares that same id with DocTypes.Files.Regular, which calls NormalView, and then with DocTypes.Files.AdvancedView. The comments above the block already explain this, but the code itself gives no hint of what each value is. The pairing of val2 with iShowWFPane is especially unclear, because the name of the setting read into it (WS_PREVIEW) does not match the pane field it sets.

I'll rename the three locals after the settings they hold: sFileId, sActiveView and sWsPreview. The s prefix fits the existing sMsg, just as the integers use i. I'm naming them after the XML keys rather than the fields they feed. The keys are what ReadData fetches, and the id is also used in the Regular and AdvancedView comparisons, not only to set iViewFileId.

I'm leaving the rest alone on purpose. The repeated oTools.ConvertToInt calls could be folded into one parsed integer, and the ignored iReturn values could be checked. Either would be a separate change in behaviour or structure, and this one should be a pure rename. The three variables are local to this block, so nothing else in the project refers to them and no other file needs to change. No new test is needed. If a test already covers this path, it should still show the same outcome for a positive stored id, for ids equal to the Regular and AdvancedView codes, and for missing entries that read as empty strings.